While a restaurant is in its location-finding step, it starts a fresh FindingLocation coroutine every frame until the one-second wait ends. Several copies end up running at once and all set the state to Moving. The restaurant should look up its token and plan its position exactly once per trigger.

Right now Update switches on _restaurantState and starts FindingLocation whenever the state reads "FindingLocation". The coroutine leaves that state only after its WaitForSeconds(1.0f). So for about a second every frame launches another coroutine. Each one redoes the token lookup and position planning, and each one later writes "Moving". The hand's Dealing coroutine has the same pattern. There a cardsMade flag only hides the problem, so I'm fixing both the same way.

The simplest fix is to have the coroutine move the state to "Idle" as its very first statement, before any yield. Then the next frame's Update no longer matches the case, and exactly one coroutine runs. A guard flag would be another option, but it adds state and leaves the switch meaning "start again". Changing the state keeps the switch honest. During the wait Idle() runs each frame, which probably needs a look to confirm it does nothing harmful meanwhile. The comments on the case and on the wait need updating to match. A test should check that the planned motion proceeds once, without restarting or stalling, which is the same check the hand test makes on the last dealt card.